The subtraction operator on MGpsTime, which returns the difference between two GPS times in seconds, is hard to follow. Its temporaries have unclear names, are declared in an odd order, and carry a redundant cast. I want it to read plainly while returning exactly the same values.

Today the operator declares `wrappedObject` first, then `wrappedObject2` from `mtime1`, and then assigns `wrappedObject` from `mtime2`. So the name with the "2" suffix actually holds the first operand. That inversion is easy to misread when checking the sign of the result. The formula takes the week-number difference times 604800.0 and adds the time-of-week difference. I'll rename the pointers to `time1` and `time2`, initialize each where it is declared, and keep the operand order the same.

I'm also dropping the explicit `(double)` on the week difference. Multiplying by the double literal 604800.0 already promotes it, and the cast only applied after the subtraction anyway. That means whatever integer arithmetic `GetGpsTimeWn` implies happens the same way in both forms, so behavior should not change. A test should pin down the sign convention (mtime1 minus mtime2), a difference that spans a week boundary, and a negative result.